The shop test suite has no coverage for the "where to get this item" flow. When a player opens the get-way panel for a card, the game should list the places that item can be obtained, grouped by function, with each place named. Clicking a place should take the player there, opening that window, for example the store, and dismiss the list of places. Today nothing checks that this chain works end to end, so a broken table lookup or a dead click could ship unnoticed. A test covering it is wanted.

The test class builds its own data tables in the constructor with StartTests.WriteTable and removes them again in Dispose, either by writing an empty table or by deleting the .bytes file from Resources.Root/Data. It already covers the banana exchange, the shop and the VIP shop. The get-way flow reads from the output_goto table, which the fixture never writes, so there is nothing for the panel to list. I'll add one Output_gotoData row that points at the item: type 1, function_id 50 with function_name "Store", target_id 2001 with target_name "the store", and icon_id 3.

For cleanup I'll put "output_goto" into the loop of tables whose files are deleted, next to item, store_model and the rest. That keeps the data from leaking into other test classes that share the resources folder. Writing an empty table, as with recharge, would also work, but deleting the file matches how the other generated tables are handled.

The test opens CardGetWayPanel through WindowStack and calls ShowGetWayPanel with a CardVO whose FixedData.CardItemId is 2001, passing true and false for the two flags. I still need to check exactly what those flags do. I'm inferring that this path opens an OutputGotoPanel. I'll find it with FindObjectOfType instead of going through the window stack's handles, because I don't know how it is registered. I'll then assert on the row and the place. The OutputGoToItem row's Label_Name should read "Store" and the OutputGoToPlace's Label_Name should read "the store", using the existing Text helper. After that, UICamera.Click on the place should leave StorePanel existing and OutputGotoPanel gone. This checks both that navigation happens and that the list closes itself. I'm not sure yet whether function_id 50 and target 2001 actually route to StorePanel, so that mapping needs checking in the goto handling before I rely on it.

Because this flow opens windows that the existing teardown doesn't close by id, namely CardGetWayPanel, OutputGotoPanel and StorePanel, I'll add WindowStack.Instance.DestoryAll() after the specific CloseWindow calls. Without it those windows could survive into the next test, since StopGame alone may not clear the stack. The spelling DestoryAll is the name the stack already uses. I'll keep the explicit closes before it, since they are harmless and may do per-panel cleanup.

What the test should fix in place is three things. The displayed names come from the table's function_name and target_name fields, not from ids. A click on a place opens the target window. The places panel closes on navigation, so the player isn't left with a stale overlay.